Dumping an XML document into the client's text view crashes when the tree contains nodes that have no attributes at all, such as text, comment or CDATA nodes. The dump should simply list those nodes without attributes instead of throwing, so any well-formed document can be displayed.

Two places in this client code walk child nodes and build a text line for each: indentation from GenerateSpaces(i), then cnode.Name, then every attribute as " name: value", then a newline. Both loop straight over cnode.Attributes. For XmlElement that collection always exists, even when empty. For other XmlNode kinds such as text, comment, CDATA or processing-instruction nodes, Attributes is null, so the foreach throws a NullReferenceException partway through the dump.

The fix I want is a null check around each attribute loop, so those nodes still get their name and newline but no attributes. I could instead skip everything that isn't an element, but that would drop text and comment nodes from the output. The null check keeps all current output for elements and only removes the crash. Both copies need the same guard. A test should dump a document that mixes elements with text and comments, check that no exception is thrown, and check that element attributes still print as before.